When a new egg producer site is created from a context that fixes its egg producer type, and the type cannot be changed in the form, the new site does not get that type. It should start with the type supplied by the caller.

The constructor of EggProducerSiteDetailVM takes an eggProducerTypeCode and passes it on to InitializeAsync, but it does not keep it. When there is no existing site, the new-site path builds a fresh entity (IsActive = true) and calls LoadModelFromEntity. Nothing then applies the caller's type, so EggProducerSiteModel.EggProducerTypeCode keeps whatever default the entity has. When CanChangeEggProducerType is false the user cannot correct this, and the site would probably be saved with the wrong type.

I'll store the code in a readonly field in the constructor. After LoadModelFromEntity in the new-site branch, I'll assign it to the model only when the type is locked and a code was given. When the type is editable the user picks it in the form, and when no code is passed nothing changes. Setting it after the model is loaded means the load cannot overwrite it. I still need to check whether CanChangeEggProducerType is already correct at that point in the async flow. A test should create a new site with the type locked and a code given, and check that the model carries that code. It should also cover the editable case and the null case.